When a probe target is chosen by radius, the match check compares the target's radius converted into building units against a value the command treats as inches. The two units disagree, so in non-inch buildings the right target is not found. The radius comparison should be consistent whatever the building units.

Right now RadiiMatch takes the target's radialOffset, which is in the live instrument's length units, and converts it into the building's length units through Facade.Building.Converter. It then compares the result with radiusInInInches using a tolerance of 1e-08. The parameter name says inches, and the play toy feeds in Settings.GetDesiredRadii() unchanged. Whenever the building unit is not inches, one side of the comparison is in inches or building units and the other is something else. I want one fixed unit for the command, and inches fits the name. So RadiiMatch should convert the offset straight to UnitOfLength.UnitType.Inches, and the converter lookup goes away.

With that, every caller has to pass inches. In the play toy's GetPlay, a manually defined radius is held in building units, so it needs converting to inches before the command gets it. Non-manual radii are passed through as they are, on the assumption that they are already in inches. That assumption probably deserves a check. Tests should cover a building in millimetres with a manual radius and an instrument in a different unit, and check that the intended target matches within tolerance.